On the production entry page (MFB0015), the item weight lookup sometimes fills weight and unit into the wrong header line. This happens when the line being edited is not the one the cursor is on, as during bulk or applied entry. Also, cancelling the lot number help still overwrites the lot field. Each line should get its own weight, and a cancelled lot help should leave the field as it was.

Where the header grid handles a change to a line, the weight lookup passes this.retNull(_flexH["PITEM_CD"]) to USP_MFB0015_SELECT_SITEM_WEIGHT_UM. It then writes WEIGHT_QT and WEIGHT_UM back through the same row-less indexer. That indexer probably resolves to the grid's current row, while the event carries its own e.Row. When the apply loop or bulk entry edits lines without moving the cursor, the lookup reads the wrong item and stamps the result onto the wrong line. Indexing explicitly with e.Row for both the read and the writes ties the lookup to the line that raised the event. I prefer that to moving the cursor first, which would fire row-change logic as a side effect.

In the help handler, the LOT_NB branch assigns e.IHelpForm.CodeValues[0] unconditionally. When the user cancels, that value is probably empty or stale, so it clobbers the lot. Guarding the assignment with !e.Cancel fixes this. I will leave the else branch alone here and still need to check whether it has the same issue. Tests should pin down that a non-current line gets its own weight, and that a cancelled lot help keeps the prior LOT_NB.